The test view models compare the active camera and frame data against enum member names that are inconsistent from file to file and often unclear, such as ML3___G3_100 and NULL. The goal is to use one consistent, readable set of CameraType and FliImageType names everywhere, so the checks are easy to read and agree across the test code.

In this file, the check for the dummy-pixel slot count gates on device type. The camera must not be TRIPLEASO. It must also not be SINGLEASO, and its Type must be neither CameraType.ML3___G3_100 nor CameraType.NULL. Only then does the two-halves calculation apply, where each half of ImageWidth loses a 150-pixel window plus one pixel. The other view models refer to the camera and frame-data kinds under different names: GPCAM13500D65000KM, Unknown, NO_CAMERA, CONTOUR_GENERATOR and GENERIC_FILE for cameras, and FPRO_*_DUMMY_FRAME_DATA versus High_Gain_DummyPixels for frame data. The enums are being consolidated, so every caller has to move to the shared names.

Here I map ML3___G3_100 to GEN1 and NULL to UNKNOWN. The condition logic and the slot arithmetic stay exactly as they are. What matters is getting the mapping right. The elsewhere-mapped members, GPCAM13500D65000KM to GEN2 and NO_CAMERA to UNKNOWN, show which generation each name stands for. I should still confirm that ML3___G3_100 really corresponds to GEN1 in the consolidated enum. A test should check that the slot count for each camera type is the same before and after the rename.